The game message handler repeats the same lookup of the logged-in player in many places. The mobile-code case, the VIP room handler, table operations, record messages, friend operations and link-broken handling each cast the session's PLAYER_SESSION_KEY attribute to Player on their own. That copy-and-paste makes the handlers harder to read, and any change to how the current player is found has to be made everywhere at once. The lookup should live in one place. Every handler must keep its current behaviour, including the null checks that skip sessions with no logged-in player.

Right now every handler in this class that needs the acting player does the same thing. It reads session.getAttribute(NetConstant.PLAYER_SESSION_KEY) and casts the result to Player. The MobileCodeMsg case passes that result straight into pushHandleMsg. vipRoomMsg and friendOprate return early when it is null. tableOperation, recordMsg and playerLinkBroken only act when it is non-null. The logic is the same each time, but it is spelled out six times, and the reason a player attribute exists at all is never stated.

I'll add a small private static helper that takes the IoSession and returns the cast attribute, or null. Each call site then uses it. Its doc comment records that the attribute is set once login succeeds, which gives readers the missing context. I considered pushing the null check into the helper, or having it return early on behalf of callers. The handlers don't agree on what to do without a player, though. MobileCodeMsg passes a possible null through to pushHandleMsg, while the others skip their work. Folding the check in would change behaviour, so the helper returns exactly what the raw lookup returns and each caller keeps its own check.

Edge cases stay as they are. A session with no player still gives null. An attribute of some other type would still throw at the cast, as it does now. Making the helper static is fine because it touches only the session passed in. No other file has to change, since the key and the attribute API stay the same. Other handlers in the project may do the same lookup and could share the helper later, but that still needs a look and is not part of this change.

For tests, each path should still skip a session with no player attribute, except MobileCodeMsg, which should still forward a null player to pushHandleMsg. With a player set, each handler should receive that same instance, for example the playerLinkBroken path queuing handle 1, operation 6 with that player.